Two tests in MainTests each build a second game folder by hand, creating "other/data" and putting a weapon.dat in it. This duplicated setup clutters the tests and will drift apart. The Session test fixture should offer one shared way to get a second valid game folder.

Start_StoredWeaponDatGone_AsksForTheFolder_SavesItAndEnds and BrowseGameFolder_TakesOneWithWeaponDat_RefusesOneWithout both combine s.Dir with "other", create its data subfolder, and place weapon.dat there. The first moves s.Weapons, which also makes the stored weapon.dat vanish. The second copies it. I plan to give Session an OtherGame method that creates that folder with a weapon.dat inside and returns its path. Session lives elsewhere, so it needs that addition too.

OtherGame should copy the file rather than move it, so calling it leaves the main game untouched. The first test then needs an explicit File.Delete(s.Weapons) to keep its "stored weapon.dat gone" premise. That delete has to run after OtherGame, or there is nothing left to copy. What the tests check stays the same: the folder prompt is shown and the new folder is accepted. The refusal of a folder without weapon.dat still relies on s.Dir lacking a data/weapon.dat, which I should confirm in Session.